Skills can't apply any effects when they hit. The skill table has no way to list what a skill actually does to its targets, such as damage. When a hit lands, designers need each skill's listed effects from a separate data table to be applied to every target.

TableMgr loads each data table once as a field initializer through ReadRows: missions, entities, skills and items. A new Hit state needs to look up each of a skill's effect indexes through XcSingleton<TableMgr>.Instance, so the pontency table has to be loaded the same way. Skill records will carry a comma-separated "Pontency" column parsed into a list of ints. I'm using a dedicated PontencyTable type rather than the generic RecordTable<T> that the entity, skill and item tables use. That type probably holds per-effect logic, since each PontencyRecord exposes a Use method. It still needs a GetRecord lookup that returns null for unknown indexes, because the Hit state skips those.

The field goes between skillTable and itemTable. Field initializers run in declaration order, but nothing in this file shows one table depending on another at load time. The "Table/Pontency" resource must exist, or ReadRows will probably fail, so that still needs a look. A test should check that a skill listing known effect indexes gets records back from pontencyTable, and that an unknown index yields null rather than an exception.